Copying a drawing header/border from one template to another no longer compiles. The renderable clone call no longer matches the current cloning signature on BaseRenderable_NI. The header copy needs to build again, and the source border needs to be duplicated as before.

In the template-copy code, the border renderable is taken from occBorder and cast to BaseTransform2DVHSyncRenderable. It is then cast to BaseRenderable_NI and cloned with an out dictionary that collects renamings, and that dictionary is thrown away. The clone method now apparently takes that dictionary by ref rather than out, so the call site no longer compiles. With ref, the variable must be definitely assigned first. So I declare dummy as a fresh empty Dictionary<string, string> and pass it by ref. I keep the result's cast and null check as they are.

I considered passing null. But a ref-taking clone probably writes into the map, so an empty instance is the sensible choice. Other callers of Clone across the project probably need the same adjustment and still need a look. A test should copy a template whose border is a VH-sync renderable and check that the new OccNDrawingHeader gets a distinct clone.